Two problems when a model is looked up by name. Models with no task list can crash the maintenance due-date check. Opening a model's details while that same model's details page is already showing stacks a duplicate page. Both should be handled cleanly.

The maintenance check loops over every model's TaskList and reads HasDueDateElapsed. A model whose TaskList is null, probably one restored or created without tasks, throws there. I treat a null list as empty so the loop just skips that model. That is simpler than making sure every place that builds a model sets the list.

The navigation-by-name code is meant to push ModelDetailsPage only when we aren't already on that model's page, but it doesn't work. GetType().ToString() returns the namespace-qualified name, so comparing it with "ModelDetailsPage" never matches. The logic is also inverted: valid starts false and the page is pushed when !valid, so it always pushes. I compare GetType().Name instead, start valid at true, and push only when valid. The top page still blocks the push only if it is a ModelDetailsPage whose ModelName equals the model's name, and a details page for a different model still gets a new page. A test should pin down that repeating the open on the same model leaves the stack depth unchanged, and that maintenance runs without error for a model lacking tasks.